The enemy-death handler in LocationScript1 checks the dead enemy's type against the bare numbers 0, 1 and 2. The respawn calls next to those checks already use the named enemy types. The checks should use the same named types, so the code reads clearly and stays correct if the type values ever change.

Right now `enemieIsDead` branches on `deadType == 0`, `1` and `2`. Each branch then starts `spawnEnemieCoroutine` with `timeToRespawnEnemie` and the named type `DEMENTOR`, `VENOM` or `SHIVA`. The comparisons only line up with the respawned type because of a hidden assumption that those names equal 0, 1 and 2. If someone renumbers the types, the checks quietly respawn the wrong enemy. Comparing `deadType` directly against `DEMENTOR`, `VENOM` and `SHIVA` makes each branch say what it means. The test and the action then use the same symbol.

Behaviour should stay exactly the same, as long as the names really hold 0, 1 and 2. That is probably the case, given how the current code pairs them, but I still want to confirm where they are defined (likely in `LocationScriptBasic`). Callers that pass `deadType` should also use these names rather than raw numbers; that still needs a look. A test should check that killing each type starts a respawn of that same type, and that an unknown type starts no respawn.